The hero duel has no test covering a full fight. Other checks stop at the ready screen, so nothing shows that entering a duel, fighting the rival's three heroes and reaching the result screen actually works. When that path is driven, it also breaks on entry. The player's party has five slots and a duel uses three heroes, but the empty slots are still passed along as if they were heroes. I want the duel to start with only the party's real heroes, and a test that plays a duel from entry to the scored result.

Today `PlayerManager` builds the duel's hero list by copying every entry of the selected party preset, `party[presetNum]`, into `characterID`, including entries that are 0. Only after that does it consult `HeroDuelUIManager.Instance.cur_Division`. A duel is entered with three heroes out of five slots, so the empty slots are normal, and they reach the spawn code as hero id 0. I will skip zero entries in that loop. That keeps the division logic after it untouched and feeds it only real ids. Padding the test's party to five heroes would hide the bug rather than fix it, so I am not doing that.

The test needs the duel's battle screen built well enough to run. At present `AddHeroDuelScreens` creates `HeroDuelBattleUI` with nothing but a `UIStretch`. The battle UI probably fills a top bar for each side once the fight begins, so it needs `playerTopinfo` and `enemyTopinfo`. Each of those is a `HeroDuelTopInfo` holding a main `PvpTeamHeroSlot` and a prefab for the row of the other heroes. I will build both bars through one shared helper. The main slot gets its skill slot and its weapon, armor and accessory slots, because the slot code probably reaches into all of them when it shows a hero. Separately, `PvpTeamManager` is currently added with no parent. I will put it under `UIRoot` like `PvpModeUI`, which the duel's screens probably expect. That is worth confirming while writing the test.

The fight itself is the awkward part. In play, blows land through animation events on the heroes' clips, and those clips are art that the test tree does not have. So the test will call the rival hero's own `SetDamageHP` with the player's character as attacker, which is what the event handler calls. A blow can miss, and the next rival appears only after the previous one falls. For that reason each hit goes inside an `Until` that keeps striking until that hero's `IsDead` turns true, and the heroes are taken in order.

Several edge cases shape the assertions. The start reply names three rival heroes, so `enemy_UserInfo.heroCharacter` should hold exactly three non-null entries. That count would go wrong if the player's empty slots leaked into setup. The player never dies, so the end message should report a `death_count` of 0 and a `kill_count` of 3. `isAdvQuit` should be false, because the fight ended by the last rival falling and not by leaving. The ready screen must first settle on `DivisionType.kThree` before entering, so the test waits for that after the info reply.

The test should fix the whole sequence in place. Clicking hero duel sends `heroduel_info`. Entering from the ready screen sends `heroduel_start`. The level `Pvp_001` then loads with loading finished, the battle screen is active, and the battle type is `kHeroDuel`. After the three falls a single `heroduel_end` goes out with the counts above. The reply's `get_score` of 25 then shows in `lbl_Score` on an active result screen, next to a kill label of "3". It finishes with the usual no-exceptions check.

I will reuse the existing helpers: `AddPvpScreens`, `AddArenaScreens`, `GiveTeam`, and `Answer` for the three server replies. I still need to check what `GiveTeam` actually puts in the party. It most likely leaves some slots empty, which is the case that exposes the entry bug.